In the pencil box grab handler, the newly spawned pencil's behaviour is held in a local with the vague name `component`. The variable should say what it holds, so the spawn-and-configure code reads clearly. Runtime behaviour must stay exactly the same.

When a hand grabs from the pencil box, the code instantiates `m_pencilPrefab`, adds it to `m_instanciedPencils`, and fetches its `PencilBehaviour` into a local named `component`. If the list count is greater than `m_maxNumberOfInstanciedPencils`, it calls `DeleteFromList()`. After that it sets the destruction time, the box back-reference and the color through that local, then positions the pencil and attaches it to the hand. The name `component` says nothing about the type or role, and `pencil` already names the GameObject. So I rename the local to `pencilBehaviour`, which pairs naturally with `pencil`.

This is only a rename. I keep the statement order, so the settings are still applied after any eviction, and the existing comment about the newest marker never being evicted still holds. The local is scoped to this block, so nothing else needs to change. No new test is needed beyond confirming that the class compiles and that grabbing still spawns a configured, attached pencil.